The bonus pick handler in the Galrimex code takes its choice as a parameter named `s`. That name says nothing about what the value means. Readers of the offline simulation and the online packet path have to guess. The parameter should have a name that shows it is the player's bonus selection, and behaviour must stay exactly the same.

BonusSelect takes an int `s`. In offline mode it checks whether `s` equals 1, and inside that branch it draws a random type with UnityEngine.Random.Range(0, 3) to simulate the pick locally. Online, it puts `(byte)s` after the 0x1e opcode and sends it through GameNetworkMgr.Current.wto, and the result comes back in recvBonusBetReturn. The name `s` hides the fact that this is the player's choice. I am renaming it to `selection` instead of leaving it and adding a comment, because the name is then self-describing at every use.

This is a pure rename of a private method's parameter, so callers pass it by position and do not change. The `selection == 1` comparison and the cast to byte in the packet stay the same. Offline, a selection of 1 still enters the simulated branch. Online, the byte sent is unchanged. No new test is needed beyond the existing bonus flow still compiling and behaving as before.